In two of the trigger-handling branches of this `System.Windows` element code, the local variables that hold a setter property's metadata have unclear names, `kmetadata` and `fkmetadata`. They make the "does this property affect rendering?" check harder to read than it needs to be. Give them descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

In both places where a trigger setter is applied or restored, the code calls `SetValue` or removes a restore action. It then looks up `setValueKey.GetMetadata(this.GetType())` and casts the result to `FrameworkPropertyMetadata`. If that metadata says `AffectsRender`, it sets `needRender`. The logic is fine, but the names `kmetadata` and `fkmetadata` have an unclear prefix that tells the reader nothing. I'll rename them to `metadata` and `frameworkMetadata`, which say what each variable holds. This matches a similar cleanup going on elsewhere, where `vHasClipPlaneNo` becomes `clipPlaneEnabled`.

I considered pulling the shared lookup into a helper, since both branches repeat the same three lines. I'm keeping this a pure rename so it stays small and easy to review. Each pair is declared inside its own nested block, so reusing the same new names in both branches should not clash. I still need to check that no enclosing scope in this method already declares `metadata` or `frameworkMetadata`, because C# rejects a local that shadows an outer one. No behaviour changes. Existing tests that check the render-invalidation path after trigger setters are applied and undone should keep passing without edits.